The tests build their own copy of the scene's UI pieces: the GUI camera's input, the back button handler, the splash covers, and the selfie and fail-safe behaviours. That copy has already drifted from the example scene, with a different GUI layer number and different object names. So the tests are not checking the scene the program really runs. I want one scene description that both the program and the tests build from. Then the start test can walk the real flow: intro, splash, main menu, and back out to quit.

Right now `Scene.Create` does everything in one call. It sets the layer names, builds the ApplicationManager through `CreateApplicationManager`, then adds the background plane, the GUI camera's `UICamera` and `InputController`, the splash and selfie covers, and the scene-only behaviours. The tests can't reuse it, because their AppScene already makes the ApplicationManager its own way. So UIScene repeats the rest by hand, with `GuiLayer = 9`, a "SplashUI" object and its own reflection to set `guiCamera`. Meanwhile the example scene puts GUI on layer 8 and calls the splash cover "Splash Screen". Those two mismatches are where the drift shows.

I'll split out the part after the ApplicationManager as `CreateSceneObjects`, instead of giving `Create` a flag to skip the manager. That way each caller decides how the manager is made, and the scene's own objects live in one place. The program then calls `SetLayerNames`, `CreateApplicationManager(false)` and `CreateSceneObjects` in turn, and UIScene shrinks to a call to `CreateSceneObjects`. I'll renumber the layers so GUI sits on 9, as the tests already assume, with `GuiLayer` pointing at `Scene.GUILayer`. I'll also name the splash cover "SplashUI" to match the name the tests used. Something may look it up by that name, which still needs a check.

There's a side effect. UIScene used to name its layer "GUI" itself, so I need to check that the test path still calls `Scene.SetLayerNames` or an equivalent. A test should pin down the real flow through the shared scene. The intro's Skip Button should be clickable. After the skip comes the splash. Its Start Button should open the StandardMenu with a Books Button. Back should return to the splash, and a second back should end the process with exit code 137.